The render context's methods still have opaque names like aqat and aqas. That makes the timed surface rendering code, and its other callers, hard to read and review. The methods should get descriptive names that say what they do, with behaviour left exactly as it is.

TimedSurfaceRenderer works in two steps. The compute step calls context.aqas(offset, useOption, defaultOffset) to get a Vector3 array and stores it in cache under context.Id. Dictionary.Add throws on a duplicate, so each context can pass through only once per instance. The apply step skips unknown Ids without error and otherwise hands the cached array to context.aqat. Both steps are wrapped in the stopwatch timing. Nothing in the calls says what they do. From their use, one resolves collision-adjusted vertices and the other applies those points back, so I will name them ResolveCollisions and ApplyPoints.

This is a pure rename across the project, going along with GetBaseHeight, GetMeshList and GetPrimaryBox elsewhere. The ContainsKey guard, the Add semantics and the timing all stay as they are. I still need to check every other call site of these two methods, and any overrides or interface declarations, so the build stays consistent. A test should pin down that computing the same Id twice still throws, and that applying an unknown Id still does nothing.